When refreshing the grid's data fails partway through, the grid can be left stuck in its initialization state, because the matching end-of-initialization call is skipped. The grid then stops updating or behaves oddly. An exception during setup should always leave the grid usable.

Inside the lock, the method sets isEditing, calls doInheritedWork(false), then grid._beginInit(). Much later, after menu and language setup, it calls grid._endInit() and then _optimizeColumnWidth() before applying saved user settings. If anything between _beginInit and that _endInit throws, control jumps to the finally block. That block updates and refreshes gridControl1 and resets isEditing, but it never ends the init. So the grid stays half-initialized. I can't simply move _endInit into finally, because the order matters. It has to run after the menu and language setup and before the column widths are optimised and user settings applied, or those settings get overwritten.

Instead I'll track whether the init is open with a local boolean. I set it right after _beginInit succeeds and clear it just before the normal _endInit call. In finally, I call _endInit only if it is still set. This also covers a throw from doInheritedWork, where the init was never begun and no end call should happen. A test should force an exception between begin and end and then check that the grid is no longer in init. It should also check that the normal path calls _endInit exactly once.